When the manual diameter option is checked and the well diameter field is empty or "0", the error message appears and the form closes, but the correction still runs. It should stop right there, so no profile data gets corrected with a missing diameter.

Right now, when CheckBox1 is checked and TextBox1.Text is "" or "0", the single-line If shows the "Установите диаметр скважины!!!" message box and calls Close(). Close does not leave the handler, though. Execution falls through into the "КОРРЕКТИРУЕМ ВСЮ ИНФОРМАЦИЮ" block, which declares p1, p2, lin_gab and ik and starts the correction under an invalid diameter. I need to exit the handler right after Close().

The handler probably already has a label 10 at its end, and I should confirm that before relying on it. Branching to that label with GoTo 10 on the same colon-chained line keeps the jump inside the inner If. That matches how the procedure is already written. Exit Sub would also work, but it would skip whatever cleanup sits at label 10. The edge case to keep in mind is that text like " " or "0.0" still passes the check, and that stays as it is. A test should check the case with the box ticked and an empty or "0" diameter: the message shows, the form closes, and none of the correction code runs.